Several game-job test classes each carry their own copy of the same helpers for placing a placeable on a foundation, holding an item, opening a cheat world and waiting on a condition. The copies have drifted apart in small ways. The tests should share one version of each, so fixes apply everywhere.

In PlaceableJobsTests, Place gives the item, finds its hotbar slot with its own lookup and presses Alpha(slot+1), then looks at the foundation, clicks, and waits two frames. It picks the placed object by reading GetComponent<Block> on every T in the scene. MachineJobsTests has a sturdier copy that records the objects present beforehand, waits two frames before clicking, and uses GetComponentInParent. FarmJobsTests also repeats CheatWorld and WaitFor, and WorldJobsTests repeats CheatWorld and Hold, with small differences. The slot press here also lacks the % 10 that Play.Hold applies for the tenth slot.

I will move the MachineJobs form of Place into the shared Play class. It will hold the item through Hold with a give count, and I will delete this local copy so calls resolve to the shared one. Comparing against the earlier object set means a leftover placeable of the same type can't make Single throw. GetComponentInParent covers a T that sits below its Block. The placeable tests here should still find exactly one new object on the chosen foundation. It needs a look whether Enumerable or Object are still used elsewhere in this file.